When the scene is assembled, the camera manager's object gets six camera controllers: pilot eye, smart view, ground-in-view, FPV, FPS and workbench. Every one of them starts enabled. So from the first frame, all six can run their per-frame logic at once and fight over the camera before the manager has picked a view. The controllers should start inactive, and only the one the camera manager switches to should drive the camera. Each should still carry its correct controller type so the manager can find it.

The CameraControllers setup locates the CameraManager among the scene objects. It then adds PilotEye, SmartViewCamera, GroundInView, CameraControllerFPV, CameraControllerFPS and WorkbenchCameraController to that object, one statement per controller, and sets each one's cameraControllerType. Unity components are enabled when they are added, so all six begin live. The manager probably expects to enable just the one it switches to. With everything on, each controller's update probably writes to the camera every frame until the first switch, and maybe after it as well.

I want each controller disabled right after it is created. I could add a second statement per controller, but that means keeping two parallel sets of lines in step by hand. Instead I'll gather the six new components into an array of their common base, CameraController. I'll put the matching types in a second array of the same order, then loop once, setting cameraControllerType and enabled = false together. This assumes all six derive from CameraController, which they must, since cameraControllerType is set on each of them the same way. The two arrays have to stay the same length and in the same order. A mismatch would give a controller the wrong type rather than an error, so the order needs care.

One thing needs checking in the CameraManager itself. It must enable its chosen controller, and disable the previous one, when it switches, including the first switch at startup. Otherwise no controller runs at all. A test should build the scene and check two things before any switch: exactly six controllers are on the manager's object, and none is enabled. It should also check that each type maps to the right component class, and that after a switch only the selected controller is enabled.